Many tests swap a private field (instance or static) by hand with System.Reflection: look up the FieldInfo with the right BindingFlags, read it, set it, and restore it in a finally block. The same few lines repeat in every file and are easy to get wrong. Tests should read and write a private field by name through the shared test kit instead.

Right now this test fetches the instance field "Chinese" from Vision.Config.EditorConfig with BindingFlags.Instance | NonPublic. It reads the current value from the loaded Data asset, writes a two-entry translation list, and writes the old value back in finally. Every other test that touches private state does the same thing with its own flags. Some need Static, some need Instance, and a wrong flag gives a null FieldInfo that only fails at runtime. Since UiKit already has Add and Call helpers, a Get and Set by field name belongs there too. The helper takes a Type for static fields and an object for instance fields, and it should work out the flags itself.

Here I replace the FieldInfo lookup with UiKit.Get(data, "Chinese") and UiKit.Set for both the swap and the restore, and I drop the System.Reflection using. The helper has to accept an object target, and it must fail loudly on a misspelled name rather than silently return null. It also has to allow null as the value being set, because other tests reset __projFile that way. The assertions stay as they are: "火焰 球" for the display name, the source path unchanged, and "smoke" for the plain file. They are what prove the swap still takes effect.